ReminderForm2 should work with the Reminder class directly. Its constructor and its saved and changed handler signatures take a parameter type with an unclear name, not Reminder. Callers need to open the form with a Reminder and get a Reminder back when it is saved or changed.

Today the ReminderSavedHandler and ReminderChangedHandler delegates take a parameter of a type with an unclear name, __nedadddc6e5a309cbd44eab46. So does the form's New constructor. Reminder is the class that is being filled out now: it is to implement FenroDexObject and to copy and load Subject, Body, Command and the other reminder fields. I want the form to take and report that concrete type. Casting at each call site, or adding an adapter around the unclear type, would only hide the mismatch. So I am retyping the delegates and the constructor parameter as Reminder.

The form also needs to hold on to the reminder it was opened with, so that later save and change notifications can hand it back. I am adding a private field typed Reminder for that. The rest of the constructor body probably stores the argument, but that still needs a look. Any handler wired to these delegates elsewhere must now accept a Reminder. A test should pin down two things: a form built with a Reminder compiles and opens, and the saved and changed callbacks receive that same instance.